The Lytec procedure-code sync test builds its fixtures by hand. It creates a bare Lytec source with two ad-hoc tables, and it writes the Lytec_LytecColumnMap rows itself. That means it exercises a schema and a column mapping that production never has, so it can pass while the real setup fails. The test should run against the real practice database setup, including authorization and seed data, and against the real Lytec source schema. The synchronizers it touches should also work against that realistic setup.

Today the test creates the practice database from only Membership.sql and Practice.sql. It creates LytecSource empty and then runs an inline CREATE TABLE for [Patient] and a four-column [Procedure]. It also inserts its own Lytec_LytecColumnMap rows for the Code, Description and Inactive fields of ProcedureCode, mapping Code to "[Code]" and the others to their FieldName in brackets. So the column map the synchronizer reads is whatever the test invents, not what the product ships. A real Lytec schema with more columns would never be seen.

I want the practice database to run the same scripts a real install runs, which adds NetSqlAzMan.sql and Seed.sql. I want the source to be created from a Lytec.sql script that carries the real table definitions. Once Seed.sql exists, the column map should come from there, so the hand-written map insert goes. I keep the type variable because the rest of the test probably still uses it. The data insert must now name its columns explicitly, because the real [Procedure] table probably has more than four columns, and a positional VALUES list would break.

Making the fixture realistic exposes gaps elsewhere. The ScheduleReason and ScheduleResource synchronizers' Add methods hand entities to their DAOs without CreatedDate or ModifiedDate set. Against the real schema that probably fails or stores bad dates, so I set both to DateTime.Now before calling the DAO. I still need to check whether other synchronizers have the same gap. The test should keep pinning down the same behaviour as before: new procedures get added, and the linked one is updated when its source row changes. It should now do that through the seeded mapping rather than the test's own.